When a budget compensation row has a null or unrecognised CompensationItemType, reading CompensatedItem or CompensationItem on the read-only object throws a NullReferenceException. These properties should return null for such rows so callers can handle them without crashing.

When the row is loaded, the code reads CompensationItemType as a nullable int, casts it to a nullable CompensationItemType and switches on it. Only the Compensated case and the compensation case set up the lazy fields _compensatedItem and _compensationItem. A null type, or a value that is not one of the listed cases, matches neither branch. Both lazies stay unset, so the property getters probably dereference a null Lazy and throw. The existing comment already records this.

I am adding a default branch that sets both fields to lazies returning null. This branch covers the null case and any unlisted value. I am not adding null checks in the getters. Initialising the fields keeps every Lazy non-null after construction, and the getters can stay as they are. I also need to end the default branch with a break, and update the comment. Tests should build rows with a null type and with an out-of-range integer, check that both properties return null without throwing, and check that the known types still behave as before.